Opening programs from the Belvebex menu breaks when the launcher builds a command line. For Forms programs started through ifrun60.exe, and for executables that get the session, program, company, branch and user appended, the session value (and, for programs 713 and 723, the passed title) must reach the child program wrapped in double quotes. The step that produces those quote characters appears to fail, so the program either never starts or gets a bad command line. Every path should build its arguments correctly with real double quotes so that launching programs works again.

Where the launcher starts a Forms program, it sets fileName to ifrun60.exe and PathPrograma to form_transicao.fmx, then builds str4 by concatenation: connection string, p_ip, p_terminal, P_PROGRAMA, company, branch, login, request type, account-holder type, client, and finally p_sessao with the session value between double quotes. Programs 713 and 723 rebuild str4 with a p_titulo taken from Default.titulo_713 or titulo_723, also quoted, and then clear that title whether or not it was used. The other launch path builds str13 as -s plus the quoted session, followed by -p, -e, -f and -u. In all of these the quote character comes from Conversions.ToString(Conversions.ToChar(34)).

That call is the problem. As far as I can tell, Conversions.ToChar, called with an integer, goes through the object overload, which only accepts strings and chars. An Int32 is not a valid source for it, so it most likely raises an invalid cast instead of yielding character 34. Because the call sits inside the expression that builds the command line, the failure comes before any process is started. That fits the symptom: nothing opens, or the surrounding handling reports an error.

The fix is to produce the quote in a way that actually maps code 34 to a character. Strings.Chr(34) does exactly that and belongs to the same VB runtime helpers this file already uses (Conversions.ToString wraps many of the pieces), so the expressions keep their form and only the broken part changes. A char literal would also work, and the main form's startup code builds the RoboBelvebex arguments that way with a local dblQuote variable. But switching one file's style halfway through these long expressions would make them harder to compare with the surrounding code. I am also not introducing a shared quoting helper. The goal is to make the current command lines correct, not to restructure them.

Nothing else should change. The argument order, the p_filial override for 713 (filial_713 replaces the logged-in branch, and 723 keeps CodigoFilial), the p_filial_titulo values, and clearing titulo_713 and titulo_723 right after use all stay exactly as they are. Values that contain a double quote themselves are not handled now, and this change does not try to handle them. The four affected spots are the default ifrun60 line, the 713 and 723 variants, and the -s argument in str13. Every quote in each of them needs replacing, not just the first one, or the expression still fails on the rest. Other places in the project that call Conversions.ToChar on an integer probably fail the same way and still need a look.

A test should check the exact strings built. For a known session, the Forms command line should end with p_sessao="<session>", with plain double-quote characters and no exception. With titulo_713 set, it should contain p_filial and p_filial_titulo equal to filial_713 and p_titulo="<title>", and titulo_713 should be empty afterwards. The 723 case should keep the logged-in branch in p_filial. A second launch with no title should give the plain line again. For the other path, str13 should begin with -s"<session>" -p followed by the program code.

If building these strings can be reached without starting a process, the tests can assert on the text directly. Otherwise a quick manual check is to launch a Forms program and one stored-argument program and confirm that each receives its session intact.